Several helper methods in the SybeZa.Algorithm geometry utilities store a result in a local variable and then return it on the next line. The locals carry no meaning, have generic names like returnValue, point and tmpPlane, and make short methods look busier than they are. I want these methods to return their expressions directly so the code reads more cleanly. Nothing about what they compute, their signatures, or their null handling should change. This is a readability cleanup only.

Several methods end the same way. The range-combining method concatenates rangLoop and rangeLine into a list. The line intersection returns the XYZPoint of the first intersect result. The plane helper builds a Plane from the transformed or raw origin and normal. The curve-loop helper picks either the original loops or the transformed ones. The loop-transform helper calls CurveLoop.CreateViaTransform. Each one assigns the result to a throwaway local and returns it straight after. The locals are never reused, and names like returnValue or tmpPlane say nothing the expression does not already say.

I plan to return each expression inline and leave everything else alone. Each expression is evaluated exactly once either way, so behaviour cannot shift. That covers the ToList materialisation, the get_Item(0) access, and the ternary choices on transform == null. The existing early returns stay as they are, including the null return when there is no intersection and the null guard before CreateViaTransform. The nearby comments about using only the first intersection result and about creating a new loop still describe the inlined code, so I keep them. Renaming the locals to something meaningful would be the other option, but a one-line return reads better than any name. Inlining the computations of tpXYZ and tpXYZ2 as well would make the plane line too dense, so those stay.

Signatures do not change, so callers need no update. Existing tests for these helpers should pass unchanged. If any are missing, the useful ones check the transformed and untransformed branches, and the null result when two lines do not intersect.